The connection-count method in MigrationSettingsService assigns its list of per-entity counts to a local variable only to return it on the next line. This is a small cleanup in a broader tidy-up pass: remove the needless temporary so the method reads cleanly, with its results unchanged.

Right now the method builds a List<ConnectionCountModel> in a collection initializer. Each element is an awaited CountAsync call, covering tax_rule_groups, manufacturers, orders, cms and the other resources in between. The list is stored in a local named counts and then returned. The local adds nothing: there is no logging, filtering or mutation between building the list and returning it. Returning the initializer directly says the same thing with less noise. It also matches the neighbouring cleanups, which inline single-use locals and drop fully qualified System.Text.Json names and a redundant nullable tuple cast.

Behaviour must stay identical. The awaits still run one after another in the same order, and each CountAsync call keeps its arguments, including activeFilter and BuildOrdersFilters(settings, timeZone) for orders. Exceptions or cancellation still come out of the same call. Existing tests covering this method should pass without changes; no new test is needed for a pure refactor.